When the setup relaunches itself with a downloaded update, it forwards the original command-line arguments. Arguments that contain quotes or end in a backslash are passed on wrongly, so the updated setup gets different arguments than the user gave. They should arrive unchanged.

Before starting the update file through _processStarter.StartWithSameElevation, the update path takes Environment.GetCommandLineArgs(), skips the first entry, and wraps any argument that contains a space in quotes. It does nothing else. An embedded double quote is not escaped, so it ends the quoted section early. A trailing backslash before the added closing quote escapes that quote. Either way the relaunched process splits the arguments differently. The printer installer already has an EscapeArgument helper. Per its doc comment it doubles trailing backslashes (My Printer\ becomes "My Printer\\"), and it quotes an argument when it holds a space or a quote.

I'd rather reuse that helper than write a second, slightly different escaper here. That means making it internal static on PrinterInstaller, which it can be since it only acts on its argument, and adding the Installer namespace import in this manager. A test should pin down that a plain argument comes back unchanged. It should also cover an argument with a space and a trailing backslash, and one with embedded quotes, and check that each survives the Windows command-line parsing round trip.